Setting LastModifiedDate through SetProperty converts the value to UTC before the property setter, which converts it again. Because the value is altered before the setter sees it, special values like DateTime.MinValue may not be handled as intended. The comments across business objects also disagree. SetProperty should behave exactly like assigning LastModifiedDate directly.

In the "LastModifiedDate" branch of SetProperty, the value goes through Convert.ChangeType and then ToUniversalTime. It is then handed to the LastModifiedDate setter, which the existing comments say calls ToUniversalTime as well. The comments next to these calls contradict each other: some claim an Unspecified value is shifted twice, others that the second call is a no-op. In .NET the first call already yields a Utc-kind value, which a second call leaves unchanged, so the double call is redundant rather than a double shift. The one real difference is what the setter receives. One comment notes that DateTime.MinValue is shifted before the setter's MinValue check runs, which would leave DBNull as the only dependable way to clear the field.

I keep the conversion in one place, the setter, and drop the pre-conversion along with the misleading comments. I don't remove it from the setter, because direct assignments depend on it. The same pattern exists in every business object's SetProperty, so each one needs the same edit, including the variant that goes through a local valueToBeSet. Utc input should stay unchanged, and Local or Unspecified input should be converted exactly once. A test should set Utc, Local, Unspecified and MinValue values through SetProperty and check that each gives the same stored result as assigning the property directly.